In the equip exceed window, a cost slot with no owned copy shows a grayed template of the equip. Confirming can count such a slot as a real material and send an ID of 0. Only slots holding an actually owned equip should be gathered and counted toward the required cost.

When there is no owned copy left, the cost slot is filled with SetData(m_Equip.EquipData) and a grayed picture. OnClickOKBtn builds m_Materials from every slot whose m_DBEquipData is non-null, and then compares the count against m_CostNum. The template slot probably ends up with a non-null m_DBEquipData whose lUniqueID is 0. That means it passes the null check, gets added as a material ID of 0, and can let the count reach m_CostNum when it should not. The cleanest fix is to require lUniqueID != 0 as well as non-null when collecting. Blanking the template's record instead would risk breaking the display code that reads it.

I also need to update the comment at the template branch so it says slots count only with a non-zero unique ID. A test should cover a case with too few owned copies plus template slots. It should show that m_Materials holds only real IDs, never 0, and that the count check fails as expected.